The report screens that stamp a signature picture onto the "rectangle1" shape build the picture's file path by joining the startup folder and the file name with a backslash. Backslash is a Windows-only separator, so on a host that expects forward slashes the SIGN.PNG and SIGN_VIET.PNG lookups fail and the report cannot load its signature. The path should resolve wherever the application runs.

Right now, when Pub.NAT is "3", this form loads SIGN_VIET.PNG into the "rectangle1" PSObject. Later, in another block, it loads SIGN.PNG. Both paths are built as Application.StartupPath concatenated with a literal that starts with a backslash. The comment above the first call already notes that Image.FromFile throws if the file is missing. A separator the runtime doesn't treat as a directory boundary produces exactly that missing-file case. The file then looks like it isn't there even though it sits in the startup folder.

I'll swap the backslash for a forward slash in both literals. Windows accepts "/" in file paths, and other platforms need it, so one separator works everywhere. Path.Combine would be cleaner. But the sibling report forms use the same inline concatenation, some with "\" & "SIGN.PNG", and keeping one small, uniform edit across all of them keeps them consistent and easy to review. Those forms need the same replacement, and I should search the project for any other StartupPath & "\..." joins. File-name case, SIGN.PNG versus the on-disk name, probably matters on case-sensitive filesystems too, and that still needs a look. A test should open the report with rectangle1 present, once with Pub.NAT "3" and once without, and confirm that the picture loads without an exception.